The worker-builds-structure test in FleetJobTests stops once the outpost appears and its owner and working place are checked. It never checks that the requested structure actually gets finished. A bug where construction stalls or never completes would pass unnoticed. The test should keep ending turns until the structure exists on the settlement, within the time the build popup promised.

Right now the test opens SWFBuildPopup and calls OnBuildItem in a single chained expression. It then waits until site.Settlement is a NodeDevelopment and asserts the owner and workingPlace. Nothing follows the build after that. I want to end turns until site.Settlement.structures contains an entry whose key is the structure. That needs a turn bound, and a fixed guess is fragile. The popup already tells the player an ETA, so I'll read it from the last SetData call recorded by FrontEnd.Calls. The data is rows joined by '|' and fields joined by '^'. I pick the row that starts with the structure key followed by '^' and parse the eleventh field, index 10.

Using that ETA as the limit for EndTurnsUntil also checks that the displayed estimate is not too optimistic. To capture the data I have to keep the popup in a local variable, because the current code chains straight into OnBuildItem and I must read the ETA before that call. If the row layout changes, the int.Parse will fail loudly, which is acceptable. The final check that FrontEnd.Errors is empty stays as it is.